The audio frame building code in the FFMpeg exporter carries some clutter: an imported namespace that nothing uses, a redundant cast on the channel count when the audio frame is built, and a temporary variable that exists only to be assigned to the frame's pts. Please tidy this up so the method reads more directly. Behaviour must stay exactly the same.

The method builds an AVAudioFrame in S16 format from nSamples, the channel count and the sample rate in AudioSampleDescription. It rejects a frame whose Size does not match dataLength, then rescales the playback time in milliseconds from msTimebase to timeBase to get the pts. Nothing in this part of the file uses Welteria.Logging, so that import can go, though I should check the rest of the file before dropping it. The (int) cast on AudioSampleDescription.Channels is probably redundant, because the property is likely already int or converts implicitly to what the constructor expects. I need to confirm that type, since if it is a wider or unsigned type the cast cannot be removed.

The pts local is only a stop on the way to frame.Pts, so I assign the result of AVRational.RescaleQ straight to it. The length check, its comments and the millisecond computation stay as they are. None of this should change behaviour. An existing test, or a new one, should pin the pts mapping from the comment, where 1500 ms at 8000 Hz gives pts 12000. It should also check that a data length mismatch is still rejected.